The comparison routine that orders selected signals and segments keeps each item's position in two locals named objx and objy. The names suggest objects, yet the values are integer indices inside a parent set or parent signal. That makes the ordering logic harder to read and review than it needs to be. I want the locals to have names that say what they hold, so the code reads plainly. Sort order and the results of every comparison must stay exactly as they are now.

The compare method takes two selectables. For signals, it casts each to ISignalSelectable, gets the data object, finds the parent set through ViewController.Instance.StimulusAccess.GetParentSet, and stores the IndexOf result in objx and objy. It then returns -1 when objx < objy and 1 when objx > objy. The segment branch works the same way, using GetParentSignal and the parent signal's IndexOf. The comment already notes that signals from different sets are compared by raw index alone. So the two ints are always positions, never objects, and the current names mislead anyone reading the comparisons.

I am only renaming them to indexX and indexY. I am not restructuring, for example by pulling the two near-identical branches into a helper or swapping the if/else chain for CompareTo. Either of those would be reasonable on its own, but it would widen what reviewers have to check. Keeping the if/else and the retval default of 0 keeps the behaviour the same line for line. That includes equal indices still giving 0, and the cross-set case still comparing raw indices. That cross-set quirk is not something I am touching here.

Both variables are declared once and used only inside this method, so every use in both branches needs renaming, and nothing outside should change. A compile is the main check. Any existing ordering tests should still pass. If there are none, a test that orders signals and segments within one parent, with equal and unequal indices, would pin down -1, 0 and 1.